On the commendation history form (QuaTrinhKhenThuongForm), nothing happens that should. Opening it leaves the list grid unformatted and the department list empty. The F12 save shortcut and the other keyboard shortcuts do nothing. Moving to another row in c1gDanhSach does not load that person's history. Closing in the middle of an edit discards changes without asking. The form's load, key, row-change and closing behaviour should work again, so users can browse records, use the shortcuts and get the unsaved-changes prompt. Several sibling history forms appear to have the same problem.

The form already has handlers for Me_Load, Me_KeyDown, c1gDanhSach_AfterRowColChange and Me_FormClosing, and they look correct. Me_Load sets up buttons, keeps bCheckInputs_Change False while it formats the grid and loads departments, then sets it True. Me_KeyDown maps F12 and the other keys to actions, but only while the matching button is visible. Me_FormClosing asks for confirmation when FormState is 21 or 31. None of these subs carries a Handles clause, though. Unless something else calls AddHandler for them, and I still need to check the designer partial and the rest of the class, they are never wired to their events, so the form opens inert.

The fix the code itself points to is the VB idiom: add Handles Me.Load, Handles Me.KeyDown, Handles c1gDanhSach.AfterRowColChange and Handles Me.FormClosing to the signatures. The signatures already match the event delegates, so that is all they need. Doing the same in the sibling forms (contract, health check, allowance, DanhSachForm) keeps them consistent. Writing AddHandler calls in a constructor would also work, but it is more code and easier to get out of step with the subs. For Handles c1gDanhSach to compile, c1gDanhSach must be declared WithEvents, which it probably is in the designer file. I also need to make sure nothing already adds these handlers elsewhere, or they would run twice.

Me_KeyDown only receives keys if KeyPreview is on, so that is worth checking. A test should confirm four things: opening the form fills the department list, changing rows calls LoadQuaTrinh, F12 saves only when btnSave is visible, and closing in state 21 or 31 prompts, with No cancelling the close.